The conversion-type enum has several overlapping names for the same kinds of authorised conversion. Callers here use one spelling and the clause-building code compares against another. We want one consistent set of names used everywhere, so each conversion type reliably selects the right clause and PDF handling.

This file attaches a PDF clause through PrilozPdfDolozkuKPdfSouboru using kAutorizovanaKonverze. It fills in the conversion clause through DoplnitKonverzniDolozku using kPrevodDoDigitalniPodoby. The clause code does not check those names. It branches on eAutorizovanaKonverze_AutorizovanaKonverze, eAutorizovanaKonverze_PrevedeniIdentity and eAutorizovanaKonverze_ChangeForm, and other code stores DmsChangeDataFormatOut into typ_ak. From the names alone I can't be sure which aliases share a numeric value. If they don't, a caller silently falls through to the default report code with an empty X0003. So I'm moving every site to one set: KonverzeDoDZ, ZadostOPrevodDoDigitalniPodoby and ZadostOZmenuDatovehoFormatu. That way the caller and the callee compare the same member by construction. Adding casts or keeping aliases would only hide the mismatch.

Since typ_ak is persisted as Int16, the numeric values behind the remaining names still need a look, so existing rows keep their meaning. Every reference to the old names has to move in the same change or the build breaks. A test should check three things. KonverzeDoDZ yields "0000ALF0205B" and NewPdfAdZdf with true. ZadostOPrevodDoDigitalniPodoby yields "0000ALF024XN", the session user as KonverziProvedl, and NewPdfAdZdf with false. Format change yields "0000ALF024YI".